The TGA instrument cannot build a calibration summary for a TGA DTA calibration. The factory returns nothing for that calibration type, so a DTA signal calibration run cannot be turned into calibration data and applied to the instrument. It should be handled the same way temperature calibration already is.

The calibration summary factory switches on CalibrationTypes. It builds a TgaMagnetCalData for the magnet case and a TgaCalData for TempCal, and its default returns null. CalibrationTypes.TGADTA has no case, so it falls into the default and produces no summary at all. The new DTA transformation reads one DTA calibration run into a single zone holding temperature (XVariableGuid) and baseline (YVariableGuid). Its summary says TgaCalData reads that zone back into the instrument's DTA table, so TgaCalData is the right class to build here.

I'll add a TGADTA case that mirrors TempCal, building a TgaCalData from the same instrument cast and test service and passing CalibrationTypes.TGADTA. I still need to check that TgaCalData actually branches on TGADTA and uses the DTA table rather than the temperature table. A test should confirm that the TGADTA type returns a TgaCalData tagged TGADTA, and that unknown types still return null.